View code needs to report device events to an interactive chart object when the cursor is not in a resizing margin, but the only available form of InteractiveDeviceStateChanged requires the resizing-margin flag. Those callers should be able to omit the flag, with behaviour identical to passing false.

The existing InteractiveDeviceStateChanged takes the event arguments, the event type, a PositionOverStatus, the cursor-change suppression flag, the outside-graph-area flag and a final bool for the resizing margin. It then runs the state machine that decides whether anything changed. Some views never deal with resizing margins and have nothing meaningful to pass there. Making each of them spell out a trailing false adds noise and invites mistakes, so I want a five-argument form that forwards with false.

I could make the last parameter optional with a default of false. I prefer a separate overload. It leaves the full signature and its documentation untouched for callers that do pass the flag, and it keeps the default in one visible place. The arities differ, so I don't expect any overload-resolution ambiguity. Existing six-argument calls, such as those passing PositionOverStatus.Unknown from the XY view, keep binding to the full method. A test should confirm that the five-argument call gives the same result and leaves the same interaction state as the six-argument call with false, for each event type.